The wall-avoidance camera in CameraSwitch reacts badly to walls near the edge of its range: walls that are still fairly far back pull the camera in, and a far wall snaps the offset back to zero. Only genuinely close walls should move the camera, and far walls should not reset it.

Right now, when the wall raycast hits, a hit closer than 4.5 draws a debug line, sets distance to hit.distance minus 0.5 clamped between minDistance and maxDistance, and sets wallSensor. Any farther hit falls into an else branch that forces distance to 0, which the comment says leaves the full NewposZ just as if nothing were hit. So a wall sitting near the threshold flips distance between a clamped value and 0 from frame to frame. I am lowering the threshold to 4.1 so only nearer walls count. I am dropping the else branch entirely instead of keeping the reset at the new bound, so a far hit leaves distance unchanged.

I still need to check where distance is reset on the no-hit path and how it feeds NewposZ. The comment's worked example of 2.1 still falls under the new bound, but its threshold number must change to 4.1. A test should place walls just inside and just outside 4.1 and confirm that only the nearer one pulls the camera in, and that a far hit does not zero distance.